The collection view sometimes drops its data. When items come from a list that nothing else keeps alive, such as the result of a transform, a freshly built list, or data handed to UpdateWith, the view can end up empty or behave oddly once the garbage collector runs. A view built from an ObservableCollection also starts out showing nothing until the first update. The view should keep the data it is currently showing alive for as long as it uses it, and should start from the collection it was given.

Right now the view only holds its data through enumerableRef, a WeakReference, and the enumerable property dereferences it with a null-forgiving Get()!. In UpdateWith with replaceOriginal true, the newData argument (or an empty array) goes only into that weak reference. In the untyped observable path, the List built by untypedObservableElementTransform is also stored only weakly. Often nothing else references those lists, so after a collection they can be gone. The main-thread callback or a later filter pass then reads a null target. The ObservableCollection constructor seeds the reference with Array.Empty instead of the collection itself, so the view has no link to the real items until an update comes in. The collection is probably kept alive by whoever created it, but that still needs a look.

I want to add a strong field, heldEnumerable, set wherever the view takes ownership of a new list: the replaceOriginal branch and the transformed-list branch. I would rather keep the weak reference and add this field than turn enumerableRef into a strong reference. The weak reference is probably there so that caller-owned collections are not retained, and other code reads it through enumerable, so holding only what the view itself builds or receives is the smaller change. In the constructor I point the weak reference at observableCollection. A test should create the view with data nobody else references, force a garbage collection, and check that the items are still shown and that filters still run.